Several test classes each carry their own copy of the same setup. It points the in-process PlayerPrefs at a device's prefs file through the PLAYERPREFS environment variable, then resets the engine. One test even builds its own temp path inline. This duplication makes the tests harder to keep consistent. I want one shared way for a test to aim its in-process prefs at a given host run's file, and I want every test to use it.

Today BonusGames and SinglePlayer each define a private static Prefs(string file). Store has SeedPrefs(HostRun, Action), which also runs a seeding callback. Duel sets PLAYERPREFS to a fresh Guid path by hand. All of them do the same two steps: set the environment variable, then call Engine.Reset. The file that matters is nearly always the one a HostRun already owns in its prefs field, so the natural home for this helper is HostRun. I'll add an instance method there that sets PLAYERPREFS to its own prefs path, resets the engine, and returns the HostRun. Returning it lets one-liners like "new HostRun().Prefs()" work in tests that only need isolated prefs.

In BonusGames the helper is called in two situations: before the run, to seed tickets, and after it, to read back coins and tickets. Both become h.Prefs(). Once the local helper is gone, the file no longer needs "using System". Store's seed callback can become plain UserPrefs.SetInt calls placed right after h.Prefs(), so no Action parameter is needed. Behaviour should stay the same: the same variable, the same reset, the same file. The existing assertions on playerCoin and playerTicket after a run are the check that the readback still targets the device's file.